In the game test suite, the reflection lookup of GameData's private static "_instance" field is written out in full in two places: the helper that simulates a fresh launch and the helper that reloads data. Keep that lookup in one place so the two resets cannot drift apart. Test behaviour should stay exactly the same.

Today NewLaunch and Reload each look up GameData's private static "_instance" field by reflection, using the same name string and the same NonPublic | Static binding flags. They then set it to null so that the next access to GameData.Instance builds a fresh object. If the field is ever renamed, both strings have to be updated together. Missing one would leave a helper that throws a null reference.

I'll resolve the FieldInfo once as a private static readonly field on the test class and have both helpers call SetValue(null, null) on it. A shared reset method would be a bigger step, and NewLaunch also resets BaiduAds state, so a cached field is the smallest change. One edge case: if the lookup returns null, the failure still happens at the first SetValue call, as it does now, not earlier. No new tests are needed. The existing launch and reload tests already cover this path.